Calling addToCustomers, addToFontFiles or addToFonts on an import set gives wrong results. If the relationship has not been read yet, the items already stored for it are dropped, and only the newly added ones remain in memory. The first time the collection is built, each new item also appears in it twice. Adding items should keep the existing members and list each new item exactly once.

Today, when `_customers` is null, addToCustomers starts from a fresh empty `DRADETECArray` and appends the new objects to it. That ignores whatever `getCustomers()` would return, so the cached array and everything built from it lose the existing members. A second problem follows. When `_customersCollection` is also null, `createCustomersCollection(_customers)` builds the collection from an array that already holds the new objects, and the loop then adds those same objects again. The font files and fonts methods have the same shape.

My fix is to seed the field from the accessor (`getCustomers()`, `getFontFiles()`, `getFonts()`) rather than a new empty array. The per-object loop into the collection becomes the else branch, so it only runs when a collection already existed. I keep the call to `insertObjects_toJoinWithName_` outside that branch, because the join still has to be written in both cases. I need to check that each getter never returns null and that it does not already build the collection as a side effect, since either would break the null checks that follow. The same pattern appears in other entity classes, so they need the same treatment.

A test should load an import set whose relationship already has members and add new objects without reading the relationship first. The array should then hold the old members plus the new ones, each new object should appear once in the collection, and a second add should not create duplicates.